When the selected character has no hearts left, starting a Google Play quick match or invitation from the Google Play box shows the out-of-hearts dialog and stops. The room should start normally, with its waiting or invitation dialog, whatever the heart count.

Today startRoom reads Global.getHeartCount(musicselect.mChar). When the count is zero or less, it shows dialog 0 and returns before anything else happens. So a player with no hearts never reaches the room, and a test that drives a quick or invite room against a peer would stall at that dialog. I'm dropping that gate from startRoom rather than adding special cases around it. The heart check probably belongs where the box is opened or where a play is actually spent, and I still need to confirm that the caller handles it there. With the local DialogBox variable gone, I use musicselect.dialogbox directly.

The rest of startRoom stays as it is. The callback registration is kept, and I'm rewording its comment in English: MusicSelect registers these callbacks at start only when already signed in, so a first sign-in still needs them set here. A test should pin down that, with zero hearts, a quick room shows 202 and joins a waiting peer, and an invite shows 204 and connects when the peer accepts.